When an order line with an inconsistency is turned into an EDI order item, the item's EAN is filled with the returned content even when that content is a product code rather than an EAN. Items identified by product code should leave the EAN empty, so the two identifiers are not mixed up.

Right now, when building pedidoEdi.Itens from each inconsistencia, ProdCodBI is set from ConteudoRetorno only when TipoRetorno is 1, and is otherwise empty. ProdEAN, however, always gets ConteudoRetorno. So when TipoRetorno is 1 the same value lands in both ProdCodBI and ProdEAN. A BI product code then appears as an EAN, and whatever reads the item probably treats it as a barcode that matches nothing or matches the wrong product.

The fix is to make ProdEAN the mirror of ProdCodBI. It is empty when TipoRetorno is 1 and ConteudoRetorno otherwise, so each item carries exactly one identifier. Quantidade, NaoCadastrado and ForaTabelaPreco stay as they are. One case needs a look: any TipoRetorno value other than 1 is still treated as an EAN, so I should check whether other return types exist. A test should cover TipoRetorno 1 (code set, EAN empty) and a non-1 value (EAN set, code empty).